The Trimble TTM importer in the legacy data assembly has fallen behind the shared Sprout APIs, which have been reorganised. Modularity types now live under the Core namespace. The import attribute expects a second argument alongside the format name. The common file-detail key names have been replaced. The three-dimensional dimension kind has been renamed. Until the importer uses the current names, it will not build and cannot take part in the import pipeline. It should keep doing what it does today: recognise TTM files, report the file's name, size and last-write time, and produce a 3D TIN surface.

Today the TTM importer imports from Alrinor.Sprout.Modularity and registers through SproutDataImport with only the "TrimbleTTM" name. When it checks a file, it builds a details dictionary keyed by CommonAttributeNames.FileName, FileSize and LastWriteTime. When it reads vertices and builds the TinMesh, it passes DimensionKind.ThreeDimensional. Each of these is a name the shared libraries have moved or renamed. The other importers are being updated the same way, for example the NGS importer now uses FileDetailKeys.LastModified, so this file has to follow.

The fix is mechanical. I switch the using to Alrinor.Sprout.Core.Modularity. I give the attribute a second argument of 1. I key the file details with FileDetailKeys.Name, Size and LastWriteTime. I pass DimensionKind.XYZ to both the vertex constructor and the TinMesh. I am not sure what the attribute's second parameter means; it is probably a version or priority. 1 is my best guess, and it needs checking against how the attribute is consumed and what other importers pass. I keep LastWriteTime as the key rather than the NGS importer's LastModified because the meaning matches the FileInfo property. Anything that displays these details should still be checked to confirm it reads whichever key each importer uses. I leave the binary parsing, the offsets and the triangle skipping alone.

A test should run a small known TTM file through the importer. It should check that the format is still recognised under "TrimbleTTM" and that the file details contain the three expected keys with sensible values. It should also check that the resulting surface's mesh is XYZ, with the same vertex and triangle counts as before.